The generated type metadata for xs:positiveInteger in the exceptions 1.3.0 binding carries the wrong facet. It only repeats whitespace collapsing and never states the lower bound of 1. Values such as 0 therefore pass as positive integers. The metadata should describe the type's real constraint so that validation matches the XML Schema definition.

The TypeInfo entry for "positiveInteger" derives from `_wmsxml_ti_xs_wmsxml_nonNegativeInteger`. Its facet array holds one FacetInfo: "whiteSpace" with value "collapse". That adds nothing specific to this type, and it leaves out the one facet that separates positiveInteger from nonNegativeInteger, which is minInclusive 1. I'm replacing it with `FacetInfo(null, "minInclusive", "1", 0)`. I keep the same index and the same WhitespaceType.Unknown and DecimalFormatter arguments. Adding a second entry instead would keep a misplaced whiteSpace facet on a derived numeric type. Whether the base type's own whiteSpace facet is already right still needs a look.

The capabilities binding has the same kind of mismatch: an attribute named "value" should be "version", and xsi:type uses prefixes where namespace URIs belong. Those get fixed alongside this, and the other generated TypeInfo files probably need the same positiveInteger fix. A test should confirm that 0 is rejected and 1 is accepted for positiveInteger.